The persistence domain classes are cluttered with redundant casts: string fields start out as a cast null, and the length checks in the setters cast the incoming string to object before passing it to ArgumentOutOfRangeException. This noise makes the generated-style entities harder to read and review. Clean them up so the code reads plainly, with initialisation and validation behaving exactly as they do now.

In this entity both constructors set _serial_number and _sub_serial_number to (string)null. The SerialNumber and SubSerialNumber setters reject non-null values longer than 50 characters by throwing ArgumentOutOfRangeException with (object)value as the actual value. Neither cast does anything. Null assigns to a string field directly. The only three-argument ArgumentOutOfRangeException constructor takes string, object, string, so a string argument binds to the same overload without the cast. I am dropping the casts and nothing else. The message text, the value.ToString() argument, the null check and the > 50 bound all stay as they are. The _isChanged tracking and the field assignment after the check also stay untouched.

The same pattern appears in the sibling entities: the battery entity, the module entity, MeasurementTypes and Products. They use 50- and 255-character limits, and I am cleaning them the same way so they stay consistent. A loop elsewhere also compares against (int)capabilities.Count. That cast is probably redundant as well, since Count is already an int, so it goes too.

Because behaviour must not move, a test should pin the boundaries for each setter. Null is accepted, and a string at the limit passes. One character over throws ArgumentOutOfRangeException with ActualValue equal to the rejected string. The test should also check that a newly constructed entity reports null for these string properties.